The program ships third-party license texts in a folder next to the executable, but the location manager has no way to report where that folder is. Callers that want to show or open those licenses need a reliable path, resolved the same way as the other program folders.

The location manager already resolves folders that sit beside the executable. For example, GetPersonTemplatesLocation combines GetExeLocation with a private constant holding the folder name, "Templates". There is nothing similar for the third-party licenses folder, so any caller would have to hardcode the name or build the path itself. I'll follow the same pattern: add a private constant holding "3rdPartyLicenses" and a Get3rdPartyLicensesLocation method that combines it with GetExeLocation. This keeps every exe-relative folder name in one class instead of scattering string literals.

The interface also has to declare the new method so consumers can use it through the abstraction. Any other implementations or test doubles of that interface probably need the member too, and that still needs checking. The method does not create or check the folder, which matches the templates method. Callers should handle the case where the folder is missing. A test should pin down that the result equals the exe location combined with "3rdPartyLicenses".